The save-slot details and the header bar each keep their own copy of the vigilance level names, Relaxed (0) to Militant (5). They can drift apart, and the save-slot copy fails on a level outside 0–5. Both places should name levels the same way.

Today `MenuWindow.ShowDetails` builds a local six-entry array from `GameText.vigilanceOne` through `vigilanceSix` and indexes it with the parsed save detail. `HeaderPanel` has a private `GetVigilanceLabel` that switches on `Raiders.WastelandVigilance.infamyLevel`. The array throws on any index outside 0–5. The switch maps 0–4 to the first five names and anything else to `vigilanceSix`. So the same concept has two implementations that behave differently at the edges.

I'll move the switch into `Alertness` as a static `GetLevelName(int)`. That class already owns per-level vigilance logic, and the switch is the more forgiving of the two forms. `HeaderPanel` then passes `infamyLevel` to it, and `ShowDetails` passes the parsed save value. Its local array and the private helper both go away. A test should check that both labels give the same name for every level 0–5, and that a value of 5 or higher resolves to the sixth name rather than throwing.